In the zombie shooter, a wave does not reliably spawn the number of zombies it is set to have. If the game moves to the next wave while the current one is still spawning, the count changes partway through, and on the last wave this can throw an error.

SpawnZombie is a coroutine that checks its loop bound against lo.waveSettings[currentWaveIndex].maxOpponents on every pass. It probably yields between spawns, since each wave has a maxSpawnDelay. During those pauses the manager can advance currentWaveIndex. The loop then finishes against a different wave's count, so it spawns too many or too few zombies. If the index has moved past the end of waveSettings, the read goes out of range.

I want each spawn run to stay tied to the wave that started it. So I read currentWaveIndex once into a local at the top of the coroutine and use that for the bound. I could instead add bounds checks or stop the coroutine whenever the wave changes, but a snapshot is simpler and matches what the code means. I still need to check the rest of the loop body, such as the delay lookup, for other reads of currentWaveIndex that should use the same local. A test should advance the wave index mid-spawn and confirm that the original wave's maxOpponents zombies appear, with no exception on the final wave.